The page that builds the list of supported devices no longer compiles against the current AlveMex.Data and Xamarin.Forms references. Many device type names, and View, now resolve to more than one type. The Onvif constructor is also ambiguous, and the Tuya app value `TuyaApp.Classic` is rejected. The page needs to build again and still offer the same set of device entries, including both Tuya entries. Until it does, the app cannot be built.

The page fills `_visibleDevices` with one instance of each supported client: NetatmoClient, NexiaClient, OnkyoDevice, Onvif, LightifyClient, HueBridge, two TuyaClient entries, SmartThingsHub, Sonos and others. It relies on `using AlveMex.Data`, Xamarin.Forms and Xamarin.Forms.Extended. The same kind of breakage appears across the project: View, Grid, Device and NavigationPage need explicit aliases elsewhere, and several enum members have new names. So the references have probably moved on, and many of these simple names now exist in more than one imported namespace.

The smallest fix that keeps the file readable is a block of using aliases at the top. I point View at Xamarin.Forms and each ambiguous client type at its AlveMex.Data definition: EvolutionConnexClient, InfinityTouchClient, DoorBird, HueBridge, VeraController and the rest. That way the long `Add(new …())` list keeps its simple names. I could trim imports instead, but the file probably needs everything else those namespaces provide. Onvif is used only once, so I qualify it in place as `AlveMex.Data.Onvif` rather than adding another alias. The aliases mostly have to target AlveMex.Data, because that is where this list expects the clients to live. NexiaClient, OnkyoDevice, PioneerDevice and similar names still resolve without help, and I leave them alone.

For Tuya, `TuyaApp.Classic` no longer compiles, so I set the first entry to `TuyaApp.TuyaSmart`. The second entry still uses the default constructor. The comment above the first entry says it uses the Classic app. Whether TuyaSmart really gives the behaviour that comment describes, and whether it differs from the default, still needs a look. Otherwise the two entries may end up identical, and the comment may need rewording. A test should check that the page builds and lists the same devices in the same order, with two distinct Tuya entries.